The snake does not behave correctly at the start or at the walls. Its head begins at the wrong end of its body, so the first step to the right runs into its own body. The game can also end a tick late, or only once the head is past the right or bottom edge. On top of that, the window borders cover part of the board.

The snake should start moving right, away from its body. The game should end on exactly the tick the head leaves the board, in every direction, and the whole board should be visible. Tests should hold all of this in place.

Right now the snake's constructor builds four squares in columns left-4 through left-1 and puts column left-4 at index 0. That makes the head the leftmost square. With the default rightward movement, the first `Mov` puts the head on a cell the body already holds. The existing test avoids this by setting `mov_x = 0` and `mov_y = 1` before it moves. I will reverse the build order so index 0 is column left-1. I prefer this to changing the default direction, because the snake should start by moving away from its body. The first test can then drop its direction override. It should expect `left + 1` with `top` unchanged, and it should check that the four squares sit on four distinct cells, so the head can never overlap the body.

The wall check in `Mov` compares with `>` against `row_count` and `col_count`, so one column and one row past the edge still count as on the board. It also probably reads a head captured before this tick's step. I will read `snake.squres[0]` again after the step and use `>=`. The window sizing has to set `ClientSize` instead of `Width`/`Height` so the borders do not cut off the last rows and columns.

The new theory covers all four directions. While `Mov` returns true, the head must stay on the board. Once it returns false, the head must be off the board. Together these catch both an early end and a late one.